The in-workout settings view model reaches its services through short names that say nothing: one for workout settings, one for feature flags and one for the unit preference. That makes the warm-up, show-sliders, closed-caption and treadmill-speed code hard to read, review and change, and it does not match the rest of the app. Other view models are moving to descriptive service names shared from the base view model. I want this screen to use those same names, with no change to what the screen shows or saves.

Today this view model reads the warm-up length from bvy.WarmUpSeconds and divides it by 60 to pick the minutes entry. When the selection changes it writes minutes times 60 back to bvy. The show-sliders toggle is loaded from bvy.ShowSliders and written back to it. Closed captions are gated by bvs?.IsFeatureEnabled for ClosedCaptioningEnabled, and on a strength mirror also for ClosedCaptioningMirrorEnabled; each check falls back to false through "?? false". The treadmill max-speed spinner and its conversions to and from metres per second take the unit choice from bvw.IsMetric. The behaviour is fine. The problem is that nobody can tell what bvy, bvs or bvw are without chasing their declarations.

The base view model now gives every view model named, protected, read-only services: workoutSettings and featureFlagManager are filled by Mvx.TryResolve and stay null when not registered, and localSettings is set from the constructor. Other view models, such as the music, navigation drawer, connected apps and post-workout ones, are being switched to these names. The simplest consistent fix here is to use the inherited members directly. I don't want to declare new per-class fields, because that would bring back the duplication the base is meant to remove. It would also leave this screen naming things differently from its neighbours.

Null handling should carry over exactly. The caption checks already use "?." with a false fallback on the feature-flag service. Since featureFlagManager can be null when it isn't registered, keeping that pattern means captions stay switched off rather than throwing. The warm-up and show-sliders code dereferences the workout settings service without a null check today, and I'll keep it that way rather than quietly change behaviour. Whether workoutSettings can really be null on this screen is worth a look, but it is a separate question.

The unit preference needs the most care. The code already uses localSettings.MapCycleViews in the same initialisation block, so using localSettings.IsMetric for the speed spinner and the two conversion paths fits. I still need to confirm that localSettings.IsMetric returns the same preference bvw.IsMetric did. If it doesn't, the spinner labels and the metres-per-second value sent to the account would be wrong. The load path and the save path must read the same source, or a saved speed could drift between mph and km/h on the round trip. Changing all three uses together covers that.

Other work: any remaining uses of bvy, bvs or bvw elsewhere in this class, plus whatever declared them, have to go. Otherwise the class either won't compile or will keep two handles to the same service. The constructor and any subclass that passed these in may need trimming too. That probably reaches files beyond this one.

For tests, I'd pin down that a stored warm-up value in seconds selects the matching minutes entry, and that choosing a new entry stores minutes times 60. Toggling show-sliders should write through to the workout settings. Captions should be disabled when the main flag is off and when no feature-flag service is registered. On a strength mirror they should need the mirror flag as well. The speed spinner should build its options with the metric flag from local settings. A max speed read from the account in metres per second and saved again unchanged should come back as the same value in both unit modes.